LineDrawController, LineGenerator and ShapeScript each carry their own identical copy of the random code generator (prefix, dash, random letters or digits), each with its own random source. I want one shared code maker, so fixes and behaviour stay consistent across shapes, free lines and plots.

Today LineDrawController.GenerateRandomCode builds the code from a 62-character alphabet with a StringBuilder. It draws from a private static System.Random, locked while the characters are picked, and returns prefix, a dash and the built string. LineGenerator has the same body with its own static Random. ShapeScript's instance GenerateRandomCode appears to be the same routine. Three generators mean three places to change if the alphabet or format moves, and three separate random streams.

I'll move the body in ShapeScript into a public static RandomCode and have ShapeScript's instance method call it. LineDrawController and LineGenerator keep their public GenerateRandomCode signatures as one-line forwards, so existing callers don't change. With the body gone, codeRandom and the System.Text using go from both line classes. I chose ShapeScript over a new utility class because it already owns the routine. Whether the lock and the static Random carry over into RandomCode still needs a look. A test should check that each class's GenerateRandomCode returns the given prefix, a dash, and exactly length alphanumeric characters.